The Grid form's field names for its toolbar buttons, popups, tree, grid and splitters no longer describe what those controls do. The field used to enable the format-conditions button is called exportItem, the grid-properties button is called reloadItem, and the find-panel button is exportItemB. Reading or changing the command-state logic means looking up each name in the designer to learn what it really is. That makes mistakes easy. I want every designer-created control on the form named for its purpose, consistently across all of the form's source files, with no change in behaviour.

Right now `UpdateItemStates` sets a single `enabled` flag. It is true only when `DataSource` is non-null, `gridControl.MainView` is a `GridView` and that view has more than zero columns. The flag is then copied onto eight bar items. The format-conditions handler uses the view-type and column-count checks, but not the `DataSource` check, as a guard before it opens `FormatConditionsEditor`. Afterwards it copies the edited rules to the focused `TablePathNode` from `pathTree`, refreshes the grid and sets `IsModified`. The print helpers pass `gridControl` to `Printing`. The popup-close handler hides `popupContainer` only when it is visible. The node-cell draw handler resolves a `DataTable` through `pathTree`. All of that logic is fine. The trouble is the names it has to be read through.

The names are misleading. The declarations pair `exportItem` with the button that now turns out to be format conditions and `reloadItem` with grid properties. `clearSortItem` is really export and `printItemA` is mail. `exportItemB` is the find-panel button. `popupContainer` and `fieldPropertyGrid` are the grid-properties popup and its property grid. `pathTree` is the table tree. When eight items are toggled together under names like these, nobody can check whether the right set is being enabled. I plan to rename each designer field after what it does. For example, the grid becomes `DataGrid`, the tree becomes `treeTables`, the view becomes `gridViewMain`, and the buttons get a `btn` prefix plus their function. I considered leaving the fields alone and adding comments. Comments sit apart from every use site, though, and drift. A rename fixes the problem everywhere the name is read.

The form is spread over several partial files. The field declarations, `InitializeComponent`, the constructor file (which sets `ObjectNodeType`, builds `GridProperties` from the view and binds the property grid) and this logic file all refer to these fields. Every reference has to move together, or the build breaks. Inside `InitializeComponent` the assignments, event subscriptions, link collections on the bars and popup menus, and the `Name` strings all use the old identifiers. They need to change consistently. I also need to look at the form's resource file. Images or settings keyed by control name probably follow the field name, and a mismatch there would fail quietly at runtime, not at compile time.

One edge case worries me more than the rest. If anything saves layouts or state keyed by a control's `Name` property, renaming could orphan data that is already saved. I need to check whether grid or bar layouts are persisted by name before I change the `Name` strings along with the fields. `PropertyGridRow` is public and keeps its name, so outside callers that use it are unaffected. I'll search the rest of the solution anyway for reflection or string-based access to the private fields.

Behaviour must stay exactly the same. The enabled condition stays identical, including the `is GridView` check that comes before the cast. The format-conditions guard still returns early under the same conditions. Rules are still copied only when the focused node is a `TablePathNode`. `IsModified` is still set even when the dialog closes without edits. The popup is still hidden only when visible.

A test should show three things. All eight buttons are disabled with no data source, and also with a view that has no columns. All eight are enabled once a `GridView` with columns is bound. Printing commands reach the grid control. A designer round-trip, opening and saving the form in the designer, should leave the new names in place without recreating the old ones.